When a waiter enters a quantity for a product sold by fraction (for example half a portion or a weight) and the app then has to ask a follow-up question, such as where the tab is or how many people are at the table, the quantity is carried as a whole number. The fraction is lost, or a default is used. Add-ons that the back office marks as needing a quantity or a note are always added as one unit with no note. We want fractional quantities to reach the launched item intact. We want those add-ons to prompt for their quantity and then their note before they go on the item.

In this base activity, `callMesaInputUI` and `callInformarQtdePessoasMesa` take the item's quantity as `int`. Both go through `putItem`, which stores it with the plain integer `PutExtra` under `QtdeProduto`. The prompts that later launch the item read it back with `GetIntExtra(QtdeProduto, 1)`. That is fine for the products screen, where quantities are whole. But the quantity prompt can produce a decimal, and I want that prompt, when launching the first item, to route through the same tab-location and people-count prompts. With an `int` signature the fraction cannot survive that hop.

Android extras have no decimal type. A double extra would put binary floating point between the user's input and the `decimal` the API works with. So I serialize the quantity with `JsonConvert` into a string extra, the same way `Mesa` and `MovimentoProduto` already travel. On the reading side I add one decimal property to the prompt base class that parses that string. `MesaInputActivity` and the people-count activity then use it instead of `GetIntExtra`. Every reader of `QtdeProduto` has to switch together. A leftover `GetIntExtra` against a string extra would probably quietly fall back to its default of 1 and not fail loudly, so I still need to search the project for any other use of that key.

The second need is add-ons. The add-on list currently calls `incluirAdicional` with 1 and an empty string, whatever the add-on's `SolicitarQtde` and `SolicitarObservacao` say. I want a helper here that launches an add-on prompt carrying the movement id, the item, the add-on and a quantity, with a new `Adicional` extra key next to the existing ones. I reuse `QtdeProduto` for the add-on's quantity, serialized the same way, so the same decimal reader works; a JSON integer parses fine as a decimal. A quantity of 0 means "still ask for it". The prompt asks for the quantity first. If the add-on also wants a note, the prompt relaunches itself with the quantity filled in and asks for the note. An add-on that only wants a note arrives with 0, and the prompt should treat that as 1, not as a missing quantity.

Edge cases: a zero or negative quantity typed into the add-on prompt must be rejected. The note step must not re-ask the quantity once it is non-zero. The quantity stays an `int` in the add-on helper because `incluirAdicional` already takes one. Separately, `itemLancado` should open the combo parts or the add-on list after a prompt launches an item, as the products screen does, so those follow-ups are not skipped.

Tests should pin down the following. A quantity like 0.5 entered in the quantity prompt for a new table that requires a people count reaches `addPrimeiroItem` as 0.5, not 1. An add-on with both flags produces two prompts and one inclusion with the given quantity and note. An add-on with neither flag is still included directly as one unit with no note.